The recruitment news panel (PanelZhaoMuInfo) builds its list only the first time it opens. News that arrives while the dialog is closed never appears when it is reopened. The list should be refreshed on every reopen so players see current news.

Right now the list is built in Start, which Unity calls once in the object's lifetime. Start looks up m_PanelWangZhe, loads the scrollItem prefab and populates m_grid. Hiding and showing the dialog again doesn't rerun it, so the contents stay frozen at the first activation. Moving the build into OnEnable makes it run on every activation, including the first. Start would stay a one-time hook however I rearranged it, so that isn't an option.

Rebuilding means the grid already holds items from the last open. I clear m_grid's children first, looping backward and detaching each child before calling Destroy. Destroy is deferred, so without the detach the old rows would still count in the grid's layout this frame. A test should open, close, add news and reopen, then check the grid holds only current items and no duplicates.